Cloning a report that never had variables added crashes with a null reference, because the clone walks the variable collection unconditionally. Cloning should work for any report, including one without variables, so callers can copy reports at any stage of setup.

The `_variables` field starts out null and only gets a collection once AddVariables is called. The comment on it already warns that GetVariable and Clone enumerate it without a null check. In Clone, I create a fresh `LLDataItemCollection` for `rpt.Variables` and then run a foreach over `_variables`. When no variables were ever added, that foreach throws. I want to wrap the allocation and the copy loop in a null check. Then a report without variables clones to a report whose Variables stays at whatever the clone starts with, probably null. That matches the source's state, which seems better than handing back an empty collection. I'll update the field comment so it only names GetVariable.

I'm leaving GetVariable's missing null check for now, though it still needs a look. A test should clone a report without calling AddVariables and expect no exception and no variables on the copy. It should also clone a report that has variables and check that each item is copied as a separate object.